The Thiessen polygons command breaks down when the survey points have real elevations. With every point at zero the cells close properly, one around each point. When the points carry heights, the circumcenters of the Delaunay triangles no longer line up, and the Voronoi segments get matched wrongly. Cells then come out missing or wrong. Thiessen cells are a plan-view construction and should not depend on the points' Z values. Points with elevations should give the same complete set of closed cells that covers the boundary.

Right now each triangle's circumcenter comes from intersecting the perpendicular bisectors pairwise with PntIntDirDir, which gives InPntA, InPntB and InPntC. The point is kept in VorPnt only when all three round to the same value at TolDec decimals. The bisector endpoints come from PointLeft and PointRight on points that carry elevation, so each intersection probably takes its Z from whichever bisector line it was measured along. For a sloped triangle the three results can agree in X and Y but differ in Z. The rounded Equals check then fails and the circumcenter is dropped. Later each Voronoi segment uses Seg.MidPnt and compares azimuths to circumcenters. A midpoint at some elevation is out of step with those points, though it is unclear whether Azimuth ignores Z.

I want everything in plan. So I flatten the three intersections to zero elevation with SupExtPoint3d.Flattened before rounding and comparing. That way the stored circumcenters are planar too. I also flatten SegMpt before taking azimuths. One option is to compare only X and Y when rounding and keep the Z. That would still store circumcenters whose elevation depends on which pair of bisectors happened to be used, and the later geometry would be inconsistent. Flattening is simpler and fits the output, which is plan cells. I still need to check that Flattened exists in SupExtPoint3d with this signature. If it doesn't, I'll add it.

The test should use points with distinct, nonzero elevations and a simple square boundary. It should assert one closed cell per point, that the cell areas add up to the boundary area, and at least one exact cell area so the test pins down the geometry as well as the count. It should also check that no Voronoi Line entities are left behind.